On Mono, typing an invalid file name in the file-name box shows the warning more than once. The user dismisses it and it pops up again when they click another control or when the window is reactivated. The warning for invalid characters and the warning for a leading or trailing space or dot should each appear once per attempt. The user should still be kept in the box with the text selected.

The validation handler for tbxFileNameBody checks the name in two cases: it contains one of the forbidden characters, or it starts or ends with a space or a dot. In either case it shows a MessageBox, calls Application.DoEvents, sets e.Cancel and selects all the text. The DoEvents call is meant to process the window's activation after the message, so that Mono's re-validation happens before the handler returns. That only covers the activation pass. Mono also validates again on the mouse-down of whatever control was clicked, and it does all of this before focus returns to the box. So the message still shows two or more times.

I'm dropping DoEvents and showing the message only when tbxFileNameBody.Focused is true. The first pass happens while the box still has focus. The extra passes happen after the modal box has taken focus away, so they stay silent. They still set e.Cancel and SelectAll, which keeps the user in the box. The comment needs updating to explain this. A test should leave the box with an invalid name by clicking another control and by switching windows, and confirm that only one message appears and focus stays in the box. Both cases need checking.